In CameraInMobile, the local holding the screen's long-side-over-short-side aspect ratio has a cryptic name, `_Pff`, that says nothing about what it holds. Anyone reading or maintaining the panel sizing math has to work it out from context. It should have a name that states its meaning, with no change in behaviour.

The panel sizing code takes `m_Cam.aspect` and flips it when it is below 1, so the value is always the long side over the short side and never below 1. It then multiplies `_PanelHor` by that value and by `m_WHRate` and keeps the larger product as `_PanelWidth`. The name `_Pff` is unclear, and it sits right next to `m_WHRate`, which is the texture's ratio. That makes it easy to mix up the screen ratio with the texture ratio. I'm renaming it `_ScreenRate` so it reads as the screen-side counterpart of `m_WHRate`. I'm keeping the existing comment about it never being below 1.

This is a pure rename of a local variable. The only places to update are its declaration and its one use inside the `Mathf.Max` call, and none of the arithmetic changes. Nothing outside the method can reference a local, so no other code needs to follow. A test is hardly needed. At most, a quick check that the panel width and height come out the same in portrait and landscape would confirm nothing shifted.